In the queue update method, the local that holds the current user's matching tags is named `tag`, even though it holds a filtered collection and not a single tag. This misleads anyone reading the permission check or the line that attaches the tag to the queue. Rename it so the name says it is a collection, with no change in behaviour.

The update path loads the current user through `_userRepository` and filters that user's `Tags` to those whose `Id` equals `model.TagId` and that are not deleted and are active. The result is an enumerable. It is checked with `Any()` to return the `TagPermissionError` message, and later `FirstOrDefault()` picks the single tag that gets attached after `queueData.Tags.Clear()`. Naming that enumerable `tag` makes `tag.FirstOrDefault()` look odd and hides that it is a sequence. A plural `tags` matches how the value is actually used.

I'm keeping the change to a rename inside this method. I could collapse the query to a single `FirstOrDefault` with a null check, but that changes the shape of the logic. It is also probably meant to mirror the Create method, which the comment references, so I'll leave it alone. Only the three uses in this method change. No caller sees the local, and behaviour stays identical, so existing update tests for the permission-error path and the tag replacement should pass unchanged.